Rows in the record grid need a way to create one cell per column header, each starting with its display value already known. Cells for links should keep showing the linked record's current name after that record is renamed, not a stale one. Cells with nothing to show should be marked as empty so they can be left out of the visible cells.

Today the cell view model holds a value provider and a cached display value. RawValue asks the provider, and the ViewModel getter lazily builds a renderer through TraitDataRenderer.Create with focusable: true. RecordRowData.CreateRowAsync is being rewritten to loop over the headers, pick the matching RecordData (or null for record, date, user and metadata columns) and a provider. So the cell needs a constructor that takes the parent row, the header, the nullable record data and the provider. It sets TraitData from the data when there is any and seeds _displayValue from provider.DisplayValue. RecordData is assigned with a null-forgiving operator, so I need to check that the ViewModel getter's guard stops the renderer from being built for columns with no data. The renderer call also changes to pass live: true, which has to match what TraitDataRenderer.Create now accepts.

For link cells I subscribe to TargetRecord.Updated only when the trait data is LinkTraitData with a non-null target. The handler, OnLinkUpdated, has to refresh the display value, and I still need to check whether cells should detach that handler when rows are discarded. ShowData is true when the display value is not null, empty or whitespace. Tests should pin these down: a whitespace value gives no data, a null recordData gives null TraitData, and renaming a link's target updates the cell.